The partial-class files for DatasetParameterContainer in the HA_11_22_0401_FMP5x device model have gathered using directives for namespaces that the code in those files no longer references, among them Planning, Frozen, Editing, Validation and RulesDedicated. Clean this file up so it imports only what it really uses. This cuts warning noise, makes real dependencies easy to read, and keeps the file in step with the sibling container files being tidied the same way.

This file is one part of DatasetParameterContainer, which derives from DataObjectContainerBase. Its using block brings in namespaces that the rest of the file probably never touches. They are the EDD sub-namespace of DataTypes, Planning, Planning.Context, Frozen, EDDDataObjects.Editing, EDDDataObjects.Validation and RulesAndDependencies.RulesDedicated. A related cleanup is happening in other files of this namespace. Some of those files also switch their imports to the global:: form, so the BrinoLin namespace nested under ZenbeFen.Components cannot shadow the root one. This file already uses global:: everywhere, so no rewrite is needed here. I only have to drop the dead entries and leave the remaining directives as they are.

The catch is that C# only fails on a missing using when some type or extension method actually resolves through it. Before removing anything I need to search the file, including attribute usages and extension-method calls, for symbols from each of these namespaces. I do not need to check other parts of DatasetParameterContainer, because each part's usings are file-scoped and a removal here cannot break them. I considered wrapping the unused imports in a region, as one sibling does, or suppressing the warning. Deleting them is cleaner and matches the rest of the cleanup. The real test is that the project still compiles with no new errors and that behaviour is unchanged. Ideally no new ambiguity appears, especially around names such as ValueConstraint that exist in more than one namespace.